The level editor's popup and launch code uses enum member names that do not match the ones the shared UI and options types actually declare: launch context, localisation option, popup priority, OK button type and modal image type. Until these agree, the code does not compile cleanly against those types, or it picks the wrong behaviour. I want every editor popup to be localised as intended, queued at the standard priority, and shown with the level editor image. When the editor is re-entered after a successful return, build navigation should be set up, while first-time users still get the FTUE.

Right now the editor manager refers to `LevelEditorLaunchContext.EditorFromGame` to decide whether to call `SetupBuildNavigation()` when it is not enabling the FTUE. Its modal helpers build popup data with `LocaliseOption.Yes`/`No`, `PopupMessagePriority.Medium`, `OKButtonType.OK` and `ImageType.Top`. None of these line up with the member names the project's enums probably declare, which are `ReturnSuccess`, `Localised`/`NotLocalised`, `Default`, and `LevelEditorFallGuy` for the image. So the problem is a mismatch of names, not of logic. I want each reference to use the member that means the same thing, without reshaping the surrounding code.

I will rename the references in place instead of adding alias members to the enums or converting through integers. Aliases would leave two names for one value in shared UI types that other screens use too, and casts would hide any later reordering of the enums. The hard part is meaning, not spelling. For the launch context, the branch after the FTUE check should fire when the player comes back into the editor from play, and `ReturnSuccess` reads as that case. I still need to check the enum and whoever sets `LaunchContext` to confirm nothing else was meant to take this path. `LevelEditorFallGuy` is the image the editor's image popups should carry, and `Default` is the ordinary priority for these non-blocking prompts.

One edge case is the exit-confirmation popup. It sets `NotLocalised` only when `localiseStrings` is false and otherwise leaves the fields at whatever value the data type starts with. I should check that the default really is the localised option, or the true path will show raw string ids. Both branches of the generic modal helper, with and without an image, need the same treatment so they stay consistent.

Other level editor files use stale names of the same kind, such as the start-mode check before loading the build scene and the connection-error modal in the level browser starter. They need the matching renames, and a comment that still names the old start mode should be reworded. For tests, I would pin that a `ReturnSuccess` launch context without FTUE calls build navigation setup, that the modal helpers produce `Localised` titles and messages at `Default` priority, and that passing `localiseStrings` as false yields `NotLocalised` on both fields.